The achievement progress percentage rounds each partial share up. A user who is only slightly short of a target can therefore be shown the full share for that part. Any tiny amount of progress also counts as at least one point. Partial progress toward open days, unlocks and points should instead be rounded down, so that a share only reaches its full value once its target is actually met. The comments describing the point examples should match the new behaviour.

Right now the progress calculation adds three shares to `result`: open days out of 30, unlocks out of 30, and weighted points (`num8`) out of 40. For each share, it checks whether the count meets the target. If so, that branch sets the share. If not, it adds `(int)Math.Ceiling(count / target × weight)`. Because of the ceiling, any ratio above 29/30 of the way yields the full 30 while the target is still unmet. It also turns a sliver of progress into a whole point. That contradicts the idea that the full share belongs to reaching the target.

I'm switching all three partial branches to `Math.Floor`. I considered `Math.Round`, but it still hands out the full share at 29.5 and above. Clamping the ceiling to weight − 1 works but is more awkward. Floor keeps the partial branch strictly below the weight whenever count < target, which leaves the full-share branches as the only way to get there. The target-met checks, the `isSQTest` override on the open-day and point shares, and the note that a target of 0 gives the full share all stay as they are. I'll update the comments so they say floor, and add that a partial share rounds down.

Floor is more sensitive than ceiling to floating error just below an integer. The documented examples, 3 of 10 days giving 9 and 120 of 300 points giving 16, are exactly the values a test should pin down. A test should also cover the case just under a target staying below the full weight, a count at the target giving the full share, and zero progress giving 0. Other callers that display or threshold this percentage probably need a look, since small totals may now read one lower.